The Workspace Hints dialog misdescribes the program. It says junctions can be dragged from the Toolbox and that the mouse wheel zooms. Clicking a junction places it in the middle of the Workspace, and the wheel scrolls the Workspace. The hints should describe what actually happens.

ShowHints builds one MsgBox from four lines joined with vbCrLf. The first line tells users to drag or click a junction in the Toolbox. The last line offers the status-bar zoom slider or the mouse wheel for zooming. By the task's account, a click on a junction adds it to the middle of the Workspace, and the wheel scrolls the Workspace (sideways with Shift) rather than zooming. The wrong hints probably come from an earlier design that was never updated. I'll rewrite the first and last lines to match that behaviour and leave the pipe and properties lines, the Information style and the "Workspace Hints" title alone.

Adding wheel zoom would be the other way to make the text true, but it would take scrolling away from the wheel. The hint is the part that is wrong, so I'll change the text. A test should click the "Hints" button on the tsb_Workspace toolbar and check that the captured dialog text mentions the zoom slider zooming and the mouse wheel scrolling the Workspace. It should also move tb_ZoomGlobalTrack to 150, assert that DiagramWS.DocScale becomes 1.5, and then restore the original value so later tests aren't affected.